The ALC regulation voltage field shows up twice in the device's field list after setup, so it is listed and polled twice. Separately, module alarms are reported only when the module is disabled, which is backwards. Both should behave correctly.

When the ALC regulation voltage field is set up here, `_alcregvolt` is rebuilt as a new `SNMPCommandField` with the freshly generated OID, and `ALCRegVolt` is appended to `_fieldlist`. The earlier instance is probably already in that list from an earlier step, so the old entry stays and a second one is added. Removing it and appending would change its position. Instead I look up the old object's index with `IndexOf` before reassigning and write the new `ALCRegVolt` into that slot, so order and count stay the same. One edge case: if the old field is not in the list, `IndexOf` gives -1 and the indexer throws. That needs a check against the earlier setup code.

The alarm check loops over the fields and sets `haserror`, then returns `haserror & ISModuleDisabled()`. So it reports an error only for a disabled module. The intent is surely to suppress alarms when the module is disabled, so the second operand needs negating. Tests should pin down one ALC entry at its original position, and no alarm from a disabled module.